The property getters in this declarations class copy each backing field into a throwaway local before returning it. This adds noise for anyone reading the class. The getters should return their fields directly and keep exactly the same behaviour.

Four getters in this class each assign their backing field to a local named `result` and then return that local: `name`, `diagramme`, `grid` and `isPartOfReport`. The local does nothing beyond a direct field read, so it is pure ceremony. I plan to collapse each getter to a single return of the field.

I am leaving the `[MethodImpl(MethodImplOptions.NoInlining)]` attributes and the setters alone. Removing the attribute or turning the properties into auto-properties would be a broader change. It could alter inlining or how the fields are referenced elsewhere, which is probably relied on in ways I'd have to check first. This cleanup is purely about readability.

Since other files get the same treatment, I should keep the style consistent across them. No behaviour changes, so the existing tests should pass untouched. At most, a test can pin down that each getter returns what the setter stored.